When the credit driver screen opens and the customer list, credit vehicle list or driver list fails to load, nothing tells the user. The lists just stay empty and the error is silently lost. A load failure should be reported on the screen's status message so the user knows something went wrong.

The constructor of CreditDriverViewModel starts InitializeAsync as fire-and-forget by discarding the task. InitializeAsync awaits _customerApi.SearchAsync, then _fuelApi.GetCreditVehiclesAsync, then LoadAsync, and fills CustomerOptions and VehicleOptions along the way. Because nobody awaits the returned task, any exception from those calls is never observed. The user sees empty lists with no explanation, and the existing comment says so outright.

I still want the constructor to return at once. So I keep the discarded call and wrap the body of InitializeAsync in a try/catch that sets StatusMessage to "Load failed: " followed by the exception message. That surfaces the error the same way the view model already reports status. Because the steps run in sequence, a failure partway through leaves the earlier lists filled and skips the later ones. That is acceptable. I also update the constructor comment to say errors now go to the status message. A test should make SearchAsync or GetCreditVehiclesAsync throw, then check that StatusMessage starts with "Load failed:" and that construction itself does not throw.